The portal online setup form does not build: its help error logging and its portal-settings message to the server use enum names that probably do not resolve in this project. The form needs to compile again, log a failed help open as before, and still send the server the right portal-update request.

Today the form refers to two names that the compiler probably rejects. The first is imeNastan.Exception, the fourth argument to subAddEventToTable in the help handler. The second is Requests.PortalUPDATEINITIALIZATION, the command byte placed after the leading 1 in glistMessageForServer, before the length and the compressed dtPortalSettings data. Other forms in the same cleanup pass 0 as that fourth argument. They also swap similar unresolved enum members for literal bytes in server messages, for example 120 with 1 or 2 for department DML, and 160 for saving a report. So I follow the same pattern here rather than define new enums. Bringing back a single enum for one form would clash with how the rest of the code now builds its messages.

I pass 0 for the event argument and keep -3730043 as the event code, since the new shared modules log with that same value. The command byte becomes 47. I still need to confirm that 47 is the value the server handles as portal update initialization, because a wrong byte fails quietly. A test should check that the message starts with 1 and then 47, followed by the length and the data when serialization succeeds, or holds only those two bytes when it returns Nothing. A second test should check that a help failure is logged and not thrown.